The undo code for preference-mask settings repeats the same read, record old bit, set bit, write sequence in both the Performance and Customize categories. I want that logic in one place, so the two restore paths can't drift apart and the old value is always captured the same way.

Right now, when a backed-up key has a null Root, the restore code builds a UserPreferencesMask, calls readPreferencesMask, reads the current bit into the new undo key's OldValue, sets the bit to the stored old value, and returns the result of writePreferencesMask. The Customize category has the same five steps, copied almost word for word. Keys with a registry path go through the other branch, and I leave that alone.

I'll give UserPreferencesMask a single method that reads the mask, returns the previous bit through an out parameter, sets the new bit, and returns the write result. Then both call sites become one call plus storing the replaced value. I use an out parameter and not a tuple or a separate getter because callers need both the write status and the prior bit, and the order has to stay read-before-set. A test should check two things: the returned flag matches writePreferencesMask's result, and the replaced value is the bit as it was before it was overwritten, not after.